The computed UI service address on the app config gets written out to the settings file along with the real settings. It is derived entirely from the default server address, port and name, so it should not be persisted. Only genuine configuration values should end up in the saved file.

Right now `ServiceAddress` is a read-only property on `AppConfig`. It formats a net.tcp address from `DefaultServerAddress`, `DefaultServerPort` and `DefaultServerName`. Whatever serializes this class into the settings file probably walks public properties, so the derived address gets saved as if it were configuration. That duplicates state. It also risks a stale or confusing entry if someone edits the defaults but not the saved string.

I could tag the property with an ignore attribute, but that ties the class to one serializer's attribute set. Turning it into a function is simpler. Public property serializers generally skip methods, and the reason goes in the doc comment. The formatting stays exactly as it is. Every caller that reads `ServiceAddress` as a property still needs a look; in VB the bare name still compiles as a call, but C# callers would need parentheses. A test should check that a saved settings file no longer contains the address while the function still returns the same string.